The order in which the user arranges the live bars is lost between sessions. There is a columns file location for this, but nothing reads or writes the saved order in a convenient way. The order should persist, and a missing or unreadable file should fall back to the default layout.

The settings model already wraps other persisted settings as static properties around `_files`, `Helpers.SerializeToFile` and `Helpers.DeserializeFromFile`. `GetColumnsFile()` exists, but the order of the live bars has no equivalent accessor. Callers would have to handle the file and the deserialization themselves. I am adding a static `ColumnIndices` property to match that pattern, so everything touching settings goes through one place. The getter returns the deserialized `List<ColumnIndex>` only when the file exists and its contents really are that type. In every other case it returns an empty list, and any exception goes to `DebugLog` instead of propagating, because a corrupt file should not break startup. The setter treats null as an empty list.

Some other code probably has to switch its `Helpers` alias to `ElreTec.Controller.Helpers`, and the callers in the UI still need a look so they use this property. Tests should cover three cases: a missing file gives an empty list, a round trip preserves order, and a file holding the wrong type gives an empty list.